The data item wrappers need to plug into the SDK's shared plumbing, and today they don't. Other parts of the SDK cannot reach a wrapper's underlying host item, check its privileges, or hook into its property notifications through the common contracts. Callers also have no way to ask whether an item has changes in a transaction that is not yet complete. The wanted outcome is that every data item supports these common contracts, exposes whether it is in a transaction, and still builds cleanly wherever the audit trail list type is ambiguous.

Right now `DataItem<T>` is a `NotificationAdapterItem<T>` and implements only `IDataItem`. New pieces are coming that rely on it. One is an item factory that finds a cached wrapper and compares `((IDataItemAdapter)wrapper).Adaptee` with the host item. Another is a parent item base that hooks child list notifications. Both expect every data item wrapper to be reachable through `IDataItemAdapter`, and probably through `ISupportCheckPrivileges` and `ISupportPropertyNotification`. If `DataItem<T>` doesn't declare these, that cast would throw `InvalidCastException` at run time, so I'll declare them on the base class rather than on each derived wrapper. I still need to check that `DataItem<T>` or its base already supplies every member those interfaces require. Whatever is missing has to be added.

These interfaces live in `Brimerel.Chromeleon.Sdk.Interfaces.Common`, so I'll import that namespace. That brings another `IReadOnlyList` into scope alongside the framework one, so `ItemAuditTrail` gets the namespace-qualified `Interfaces.Common.Collections.IReadOnlyList<IItemAuditTrailEntry>`. That makes it bind to the SDK's collection type and not to `System.Collections.Generic`. The lazily built `ItemAuditTrailList` adapter stays as it is.

For `IsInTransaction` I'll return `Adaptee.Transaction != null`. That is the simplest truthful signal, since an item with a pending transaction has an incomplete change. It is read straight from the host on every call and not cached, so it reflects commits or rollbacks right away. A test should check that a fresh item reports false, that it reports true once a transaction is attached, and that the factory's cast to `IDataItemAdapter` succeeds for a wrapped folder or sequence.